The report selection form's event code is hard to read and review. Its local variables carry generic names such as valueAsString1, valueAsInteger2, comboBoxColumn1, checkBoxColumn2, comboBox3 and dictionary. These say nothing about what they hold: a card code, a language, a business partner group, a report code or a form type. The prompt check also converts a bool to 1 or 0 before testing it. Please give these locals names that describe their contents and simplify that check. Nothing the user sees may change: the same values, calls, columns and prompts as today.

This form handler works, but nearly every local is named after the accessor that filled it rather than what it holds. The choose-from-list handler reads "CardCode" into valueAsString, writes it to the BOY_23 user data source and passes it to FillReportDefinitionGrid. The link-arrow handler reads the Report column into valueAsInteger and opens ReportConfigurationForm when it is not zero. UpdateSelection is the worst case. It reads five user data sources into valueAsString1 to valueAsString3 and valueAsInteger1 and valueAsInteger2, reads the grid rows into valueAsString4 and valueAsString5, and then hands all of them to ReportSelectionController.UpdateSelection. Checking whether the right value reaches the right parameter means tracing each number back to its source line.

The cause is the naming and nothing else, so I will only rename locals and leave all behaviour alone. Each new name comes from what the code already says. The user data source keys give udfValue, language, businessPartnerGroup, businessPartnerCode and propertyValue, the last one for PropertyChecked. The column constants give reportCode and formType. The grid columns become categoryColumn, formTypeColumn, activeColumn, defaultColumn, reportColumn and descriptionColumn. The combos in the form setup hold languages, BP groups and the Y/N property flags, so they become languageComboBox, bpGroupComboBox and propertyComboBox, and the dictionary becomes propertyValues. The report column's choose-from-list returns DocNum, and that is the number the link handler reads, so docNum fits there. In the pane-level method the combo value is the selection type, so I name it selectionType. That name also appears as a local in UpdateSelection, but the two are in separate methods and do not clash.

In PromptForUpdate the prompt result is turned into 1 or 0 and then compared with zero. Testing the bool returned by Notification.Prompt directly does the same thing, so I collapse it. The update still runs only when the prompt returns true, and the early return outside update mode stays. I considered adding small helpers, for example to read all the selector values in one place. I decided against it: that changes structure, and this work is meant to be a pure readability pass that a reviewer can check by eye.

The risky spot is the call to ReportSelectionController.UpdateSelection. Its arguments alternate between strings and ints: udfValue, then language, then businessPartnerCode, then businessPartnerGroup, then propertyValue. The old order put valueAsString2, the BP code, before valueAsInteger2, the group. I have to keep exactly that order, because a string and an int swapped in the wrong place would not compile, but two values of the same type swapped would compile and be wrong. The dictionary loop must likewise keep formType as the key and reportCode as the value. In the 60090 branch I rename text to description, and I need to check that no other local with that name is in scope in the surrounding loop.

No other code reads these locals, so nothing outside the method bodies has to change. The same kind of cleanup applies to the sibling view files, such as the selection-order form, the configuration form and the printer picker. They are being handled alongside this one, so I keep the naming style consistent across them.

Because behaviour must stay the same, a test should check these paths. Choosing a partner fills BOY_23 and refills the grid for that card code. Pressing the link arrow opens the configuration only for a non-zero report. The prompt appears only in update mode and saves only on yes. Updating with an empty BP code while the business partner code type is active still shows the status bar error and returns false. The controller also receives the same values in the same parameter positions as before.